A prerequisite that names a pass/fail criterion, such as "Project Has Status Date", never behaves as expected. A schedule that has a status date shows green on the scorecard for that check. Yet a prerequisite that requires it to be green is still reported as unsatisfied, so the dependent criterion ("Incomplete Tasks", say) is wrongly treated as blocked. Prerequisite evaluation should grade pass/fail criteria the same way the scorecard displays them. This keeps reports that depend on these checks consistent with what users see.

GradeScore currently takes score.Percent as the value and branches only on Ideal. Every other grading type falls into the LeftValue/MiddleValue banding, and the comment there says any grading but Ideal swaps green and red. A BooleanGrade criterion therefore gets graded against thresholds that mean nothing for it, using a percent that is probably not the value the scorecard grades pass/fail checks by. The color the prerequisite check computes then disagrees with the displayed color.

I plan to read the value through ScoringHelper.GetScoringValue(criteria, score), which is probably what the scorecard uses, so both paths agree on the input. I will also give BooleanGrade its own branch: zero is green, anything nonzero is red. A nonzero value presumably means the check found a problem, but I should confirm that against how GetScoringValue reports boolean criteria. Special-casing only the prerequisite path would leave GradeScore wrong for any other caller. The fallback comment should then describe just HigherIsBetter as the swapped case. The value change also affects Ideal and threshold grading, so I need to check that GetScoringValue returns Percent for those criteria or existing colors will move.

In the existing prerequisite test, which already asserts that "Delinquent Tasks" is blocked by a yellow "Crew tasks" filter, I will add "Incomplete Tasks" with a green prerequisite on "Project Has Status Date". It goes into the report and the criteria list. The assertion is that its PrerequisitesSatisfied is true, since the extracted schedule has a status date, while the delinquent case stays false.